The C-STORE handler in the DICOM listener keeps the received file in a one-letter local, `f`. The method sets its sender AE title, state, action and exchange destinations, then queues it for upload, and a reader following that has to keep remembering what `f` is. Other code that goes with this has similar naming problems: a `_`-prefixed local, a lower-cased `pacsServerid` parameter, a poorly named job status variable, and redundant `null!` initializers. The wanted outcome is clearer names in the handler and a matching cleanup elsewhere. Behaviour, log text and responses must stay exactly the same.

Right now `OnCStoreRequest` reads the incoming file through `ReceivedDicomFile.FromFile` into `f`. If that returns null, it logs, deletes the file and answers with a failure. Otherwise it fills in `f`: `FromAeTitle` comes from `Association.CalledAE`, the state is `Received`, and the description copies the AE title. It then looks up `ApiSecondaryAeTitles` by that title and chooses Exchange, StorageGroup or Storage. StorageGroup depends on `ApiUploadExchangeGroupId` being non-empty. Finally it enqueues the file and returns Success. The logic is fine. The problem is that `f` says nothing about what it holds, over fourteen uses.

I'm renaming it to `receivedFile`, after the type it holds. `file` would clash mentally with `request.File.File.Name`. I'm keeping it a rename: no restructuring of the nested else, no collapsing of the two branches that both null `ExchangeDestinations`, and no change to the existing comments. The order of assignments stays the same because the lookup reads `FromAeTitle` after it has been set. The precedence of auto exchange over group storage also stays unchanged.

Related cleanups in other files follow the same idea.
- `_dbContext` is a local in `FilterWorklistItems`, not a field, so it becomes `dbContext`.
- The `pacsServerid` parameter of `FromDicomFileDataset` becomes `pacsServerId`. It is optional, and a caller passing it by name would break, so I still need to search for named-argument uses.
- In the job polling loop, `status` holds a `JobResponseSpecific`, not a status string, which sits confusingly beside `statusResult`. Calling it `jobResponse` removes that.
- The static nullable fields `_aeMap`, `_localAeTitle` and `_server` are declared nullable yet initialized with `null!`. That suppression is pointless, so I'm dropping the initializers. Static fields default to null, so nothing changes at runtime.

Nothing functional should move. Existing tests for the C-STORE path should pass untouched. What matters to pin down is that an unreadable file still gets a failure response and deletion. A secondary AE title with auto exchange should still queue with Exchange and its destinations. A non-empty group id should give StorageGroup with null destinations, and a primary title with an empty group id should give Storage. A build with nullable warnings enabled should confirm the field change introduces no new warnings.